The playing tests stand up their own windowless game by copying most of what the keys tests already build: the UI, widgets, the screens, an item library, the entity manager, the bot keyboard, a mouse stub and the input hookup. The two copies can drift apart, so a screen or field added to one rig is easy to forget in the other, and the tests then exercise different games. The playing tests should stand on the same rig as the keys tests, adding only what they need on top: the world, dialogue, trade, doors, homes and dungeons.

StandInTheWorld currently builds a Game with seed 4242 and sets about twenty private fields through reflection: UI renderer, widgets, report, amount, salvage, homestead, settings, pause, dialogue and trade screens, the voxel world, door registry, home keeper, entity manager, dungeon keeper, the bot keyboard and a KeysTests.NoDevice mouse proxy. It then flags the world as started and invokes HearInput. Most of this mirrors the Rig class inside KeysTests, which is private and keeps its widgets and item database in locals, so nothing outside can borrow it. Worse, Rig hands its EntityManager a fresh VoxelWorld of its own, while the playing tests need the entities, dungeons, doors and homes all sharing one world.

So I make Rig internal and expose Widgets, Items and a World field, and have the rig's EntityManager use that World instead of a throwaway one. StandInTheWorld then creates a Rig, sets _world to rig.World, adds the dialogue and trade screens, the door registry and home keeper on that world, and a DungeonKeeper fed with the rig's entity manager, fetched through rig.Get<EntityManager>, and its items, still with a null fourth argument and seed 4242. I prefer this to a shared base class or helper module because the rig already owns the reflective Set and the keyboard wiring; widening it a little is the smallest step. I still need to check that Rig sets _amount, _salvage, _homestead and _ui and runs HearInput, since the old StandInTheWorld relied on those. Rig also sets _portal, which the playing tests did not have before; that should be harmless but is worth confirming.

The local Set helper in PlayingTests stays for other callers. The existing playing tests should pass unchanged. The thing to pin is that the world the entities live in is the same object as _world, so that dungeons, doors and homes reached through E and T are where the entities are.